The data-access class for the Fases table has small blemishes that make it harder to read and maintain. Command variables in the delete methods are misspelled as "myComand", one query assignment ends with a doubled semicolon, the update method builds a DataSet it never uses, and the max-id method stores its result in a throwaway local before returning it. Please tidy these up as part of the wider cleanup of the DAO layer. Nothing any caller sees should change: same SQL, same return values, same wrapped exceptions.

The delete methods on Fases each declare an OleDbCommand named myComand, set it to null, call conexion.abrirData, build the SQL, create the command over conexion.obtenerConexionData and run ExecuteNonQuery. That covers deleting every row, deleting by idProyecto, and deleting by Id through an @id Integer parameter. The name is a misspelling of "command". It does nothing at runtime, but it reads as a typo and makes searching for command variables across the DAOs unreliable. I'll rename it to myCommand in all three methods. These are locals, so no caller is affected.

In the search method the numeric branch builds the SELECT against Fases with campo and int.Parse(valor) and then ends with two semicolons. The second one is an empty statement. It compiles but looks like a leftover, so I'll drop it. The string itself doesn't change. "42" still gives campo=42, and "4a" or null still makes int.Parse throw, which comes back as the wrapped exception the comment describes. I'm leaving the comment alone because it stays accurate.

The update method declares DataSet myDataSet = new DataSet() next to the connection and then works only through a command from conn.CreateCommand with named parameters. That DataSet is never read. It allocates for nothing and suggests a fill step that doesn't exist, so it goes. The max-id method reads row 0 of the Fases table, parses fila[0].ToString() into a local named max, and returns it on the next line. Returning the parse directly says the same thing. The case where the value is null still ends in int.Parse throwing and becoming the wrapped exception, so the comment above it still holds.

I'm deliberately not going further in this file. I could move the id-based deletes to parameters like deleteFase by Id already does, or restructure the connection handling. Both would change how commands are built, and this pass is meant to be purely cosmetic so it can be reviewed at a glance. The same kind of tidying is probably wanted in the sibling DAOs for Gastos, the hours/imputations class, Usuarios and Clientes: redundant trailing string concatenations, unused DataSets, unused locals in catch blocks, and misleading variable names for adapters and readers. Those classes need their own look. One thing there is not local: the imputations getter currently spelled getUmputacion is public, so renaming it to getImputacion means finding and updating every caller, and its doc comment reference has to follow.

For edge cases in this file I only need to confirm that nothing observable moves. Every exception path must still reach the same catch and produce the same wrapped message. The non-numeric id passed into the Integer @id parameter must still fail at ExecuteNonQuery, and the call to abrirData must still come before the connection is handed to the command.

Tests should pin down the current behaviour rather than anything new. Deleting all phases and deleting by project should return true against a reachable database. Deleting by a non-numeric id should throw the wrapped exception. The numeric search branch should accept "42" and throw for "4a" and for null. The max-id method should return the parsed integer when rows exist and throw the wrapped exception when the aggregate is null. The update should still persist all six fields for a given Id.